SeverityTier carries an import it never uses. Its note that members serialise by name and run from least to most severe sits on Healthy alone, so IntelliSense shows it as Healthy's meaning. That note should describe the whole enum.

SeverityTier is serialised through JsonStringEnumConverter. Its type-level summary covers only the evidence rule for VerifiedProblem. The caution about renaming members and the least-to-most-severe ordering is attached to Healthy, so tooltips show it as Healthy's description. That is misleading, and someone reading the other members would miss it. The file also imports GarmeVo.Core.Licensing, and nothing in the enum appears to use it. I should confirm nothing else in the file depends on it before I drop it.

I'll fold both sentences into the enum's summary and leave the members bare. I won't repeat the note on every member, because it describes the type, not any one value. Member names and their order stay exactly as they are. The JSON output therefore can't change, and neither can any code that compares tiers by their order. This only touches documentation and imports, so a build is enough to check it.